The HEM4100 engine settings page fills its engine type, self-priming pump, speed signal and inlet pressure check combo boxes from an option-text table that is separate from the one the other engine and speed-adjust pages are moving to. The option texts for these settings should come from a single shared source, so that every page shows the same Chinese, Traditional Chinese and English choices. The HEM4000 hidden-control behaviour should stay as it is.

Right now Frm_Engine4100_Load fills ComboBox1, ComboBox2, ComboBox3 and ComboBox5 from ParaSet_HEM4100 arrays: EngineType_4100, SelfprimingPumpType, SpeedSignal and InuputPresserCheck, each in _C, _TW and _E form. Frm_Engine and Frm_SpeedAdjust_4000 are switching to ParaSet_HEM4300. ParaSet_HEM4300 is becoming a Public Module and gains EngineType_4100 (cloned from its own EngineType arrays, so the two can later differ) and InuputPresserCheck. If this page stays on the old table, the same setting can show different texts depending on which page is open. A later edit to one table would then silently disagree with the other.

The fix is to point all four AddComboItem calls at the matching ParaSet_HEM4300 arrays and keep the names and order. I am not renaming to the plain EngineType arrays. Keeping the _4100 variant lets this page's engine list diverge from the generic one without touching callers. SpeedSignal is not among the additions I am making in ParaSet_HEM4300, so I need to confirm that module already has SpeedSignal_C, _TW and _E before this compiles. The HEM4000 branch, which only hides controls and still writes their values back, does not change.

Edge case: ReadValue assigns SelectedIndex after the items are added. Any index beyond the new list's length would throw, so each list should have the same item count as before. A test should open the page in each language and check the item count and text of all four combos. It should also check that a stored index round-trips through ReadValue and WriteValue, including on HEM4000.